In SpitWeapon's launch velocity calculation, a local variable called `angle` actually holds the tangent of the projectile angle, not an angle. This makes the elevation correction read like a height divided by an angle. The name should say what the value is, with no change in behaviour.

The method converts `projectileAngle` to radians in `rad`, then stores `Mathf.Tan(rad)` in a local named `angle`. That value is used twice. It gives the vertical part of the aim direction as `dist * angle`, and it folds the height difference into an equivalent flat range through `elevation/angle`. Since it is a slope ratio and not an angle, the second expression looks like a unit mistake to anyone reading it against the comment about the level-ground formula. That is how the code invites a wrong "fix". I'll rename the local to `tanAngle` so both uses read as slope arithmetic.

I'd rather keep the single cached value than call `Mathf.Tan(rad)` inline at both sites. Inlining would repeat the call and make the expressions no clearer. This is a pure rename of a local variable, so nothing outside the method needs to change and the math stays identical. A test that checks the velocity produced for a fixed angle, distance and elevation should give the same result before and after the rename.